Sub-HO logins (gnSubho = 1) break when the sub-branch list, or the family/dealer-group list, has no empty last entry. The filter text is never finished, so the query fails or returns the wrong rows. Both list shapes, with or without the trailing empty entry, should give the same results.

In this generic function, the loops over gaSubbranchho, and over the dealer-group or family list when one of the gn*filter flags is on, build lcSubbranchcode and lcDealergroupfilter one element at a time. As far as I can tell, StringTable.GetString(400), which is probably the closing piece of the condition, is appended only inside the branch that reaches an empty entry and then breaks. So the code quietly assumes every list ends with an empty entry. When a caller passes something like { "B101", "B102" }, the loop runs out without ever closing the fragment, and the SQL text is left unfinished.

I'll add an else branch that appends the same closing string. Rewriting the loops to build the text differently would touch more than I need. I still need to check that a list ending in an empty entry doesn't get the closing piece twice. The same pattern appears in the branch, family and group-condition builders elsewhere, and each of those needs the same fix. The tests should run sub-HO sessions with lists that have no empty tail and expect the same rows as the usual case.